The batch file-transfer code in the main window still calls the old RSM names: the RSM-named open method on CAppFileController and the RSM-named transfer dialog. It also imports RecentFileListLib. These need to follow the IXREMEX naming used elsewhere in the project, so the window builds against the renamed types and the product branding stays consistent.

Today the loop over rsmFiles creates a CAppFileController for each path and calls OpenRSMFile. It then reads CPRTTestArgs.I32PileDiameter. When dia is false, it shows an RSMFileTransDialog owned by this window, passing aimPh and the diameter. The controller and dialog are probably being renamed to the IXREMEX form in other files, so this file has to call OpenIXREMEXFile and construct IXREMEXFileTransDialog. The using for RecentFileListLib is probably no longer needed here. I still need to check that nothing else in this file uses a type from that namespace before I drop it.

I am only renaming call sites, so the behaviour should stay the same. The same path goes in, the same diameter check runs, and setValue, Owner and ShowDialog are still called in the same order. I am leaving the local name rsmFiles alone, since changing it has no effect. A build is the main check. A quick manual batch run should also confirm that the dialog still appears for a file whose diameter does not match and is skipped otherwise.